Three test classes each carry their own copy of the "step over or onto the next crack" helper, and the copies have drifted. StreetTests starts reading the lifted foot before a fixed step has picked it. CoinsAndRevivesTests never waits for the landing and holds at Vector2.zero. I want one shared, consistent step behaviour that every test suite uses.

StreetTests' Step finds the next crack after the front foot's tippy-toe. It then presses and grabs biPed.currentFoot right away. It advances frames until Foot.CalculateLanding puts the sole on that crack, or past maxPos by a foot length. Then it releases and waits for attachment or a fall. ChallengeTests does the same but first runs 0.05s, so a fixed step has picked the foot to lift. Without that pause, StreetTests can capture the wrong foot. CoinsAndRevivesTests skips both the pause and the landing wait, and it presses at Vector2.zero instead of screen centre.

I'm moving Hold and Step into TestGame, using the ChallengeTests variant because it is the most careful. Step takes an optional Ground that defaults to the main player's ground, since StreetTests passes its own ground. Each suite keeps its own post-step Run, so timing around falls stays per suite. Coins now also waits for the landing before its Run(4f or 1f). That suite's tests need a look to confirm they still pass. The tests themselves should show steps landing clear of cracks and onto them reliably.